The test host's click command and status report are fragile. Clicking a name whose object is destroyed or missing should cleanly report "unknown name" instead of failing on a component lookup. The status text should count the enabled try images under TryCountBar without depending on a specific bar component being attached there.

In Click, I fetch the Selectable with `theTarget?.GetComponent<Selectable>()` before the null check. The `?.` operator uses plain C# null, not Unity's overloaded equality. So if Find returns a Transform whose object is already destroyed, `?.` still calls GetComponent on it and throws. Only the later `theTarget == null` check would catch that case, and it runs too late. I'll move the lookup after the guard and call GetComponent directly. The early return for unknown names stays as it is, and the Button/Toggle, interactable and activeInHierarchy checks then always see a live target.

In the status text, the tries count goes through `GetComponent<UiImageBar>()` only to call GetComponentsInChildren, so it throws if that component is absent. Calling GetComponentsInChildren<Image>(true) on the found Transform searches the same hierarchy, so the count should not change when the component is present. A test should click a destroyed object and expect the "unknown name" text, and should check that the tries count matches the number of enabled images.